The copy app's tabbed screens (the copy app itself, follower details, strategy provider details) have no way to give each tab a caption, so titles such as "Performance" cannot be shown from the view models. Each tab should expose a localized title so the tabbed pages can label their tabs consistently.

Today IFollowerDetailsViewModel, like the other tabbed screens, just combines INavigatableViewModel and System.ComponentModel.INotifyPropertyChanged. Nothing marks it as a tabbed page, and the tab view models under it, such as the performance tab, carry no title. Tab captions therefore have no shared source. I'm making the tabbed screen interfaces derive from ITabbedPageViewModel instead. That interface probably still includes navigation and change notification, and I need to check this so existing bindings keep working. Each tab then gets a Title property backed by MobileStrings rather than string literals. For the performance tab that is MobileStrings.Performance.

The same change has to go into the strategy provider details, the copy app root, and each tab: currently copying, history, positions, description, and overview. The strategy provider list base gets an abstract Title so the Strategies and Favorites subclasses each supply their own. Any new string names need entries in MobileStrings. A test should check that each tab reports the expected localized title.